The distance and projection helpers in the autoweight calculation class are cluttered with needless temporary variables. The bone-vertex file writer calls ToString on a name that is probably already a string. A catch block declares an exception variable it never uses, which draws a compiler warning. I want these helpers and the writer tidied into short, direct expressions while producing exactly the same results, including the sign convention of the plane distance, so the code is easier to read and builds without that warning.

Right now project copies norm into temp, normalizes temp, and builds the result in a separate variable. planeDist does the same copy and normalize, stores pos − objpivot in tempObj, divides the dot product by temp.Length, then multiplies by −1 on its own line. None of these temporaries adds anything. Vector3D is probably a value type, so normalizing the parameter itself only changes the local copy, just as the copy did. If it were a reference type, the old assignment would alias the caller's vector anyway. Either way, calling norm.Normalize() directly gives identical behaviour.

I am keeping the division by norm.Length even though it is redundant. Dropping it could change results by rounding, and this work is meant to be purely cosmetic. Negating the quotient is bit-for-bit the same as multiplying by −1, so the sign convention stays: points on the normal's side give a negative distance. I am merging the two comments into one. The ArgumentNullException catch only swallows the exception, so I can drop the variable name and keep the handler's behaviour.

The name.ToString() call is redundant if name is a string. The one difference would be a null name, which would now write an empty field instead of throwing. That still needs a look, but it is probably not a real case. Other helper files get the same inlining treatment. A test should pin down the documented example: pos (3,4,0), pivot at the origin and norm (0,0,2) project to (0,0,0). It should also confirm that planeDist returns −3 for a point 3 units along the normal.